The debug panel test still assumes the old flow: click the Date quality, type a value into a generic stat adjuster, then press Set. The panel now adjusts the date through its own date control, which offers both a Set and a Plus button, so the test no longer covers the real interaction. It should cover both buttons and check that the captain's Date ends at 42. Separately, the scene-loading helper returns a value that is always null and should stop pretending to return anything.

Right now TheDebugPanelSetsAQualityOnTheCaptain opens the Debug panel, clicks "Date", finds a DebugStatAdjuster, writes "42" into its inputField, and clicks SetButton. The panel now has a dedicated date control, so I'm renaming the test TheDebugPanelAdjustsTheDate. It will find a DebugDateAdjuster directly instead of clicking "Date" first. I'll have it cover both operations: set the input to "40" and click the Set button, then set it to "2" and click PlusButton. The existing assertions then check that the quality level is 42 and that the screen contains "Date <b>42</b>". Splitting 42 into 40 plus 2 proves the plus actually adds to the current value rather than overwriting it. Setting 42 and then adding 0 would not prove that.

The set click targets "SetButton #1", which suggests there is more than one SetButton on screen. I'll need to confirm the index selects the date adjuster's button and not another one. Using "#1" also assumes the host supports indexed clicks, which I'll need to check. LoadSceneHolding always returns null and nothing uses that result here, so I'll make it void and drop the return. Any other callers that read the result would need a look.